The comment above the mode-message and malformed-message filters names flags as MODECODES and MALFORMED, but the code tests differently named members of the parameters enumeration. Anyone reading it has to guess which flags are meant. The comment should use the names the code actually uses.

The comment explains VB operator precedence for the two filter conditions. `And` binds before `OrElse`, so the first condition reads as the bitwise test of `_CV_Params` against the mode-codes flag, OrElse "not a ModeMessage", and a nonzero flag result counts as True. The explanation itself is correct. What is wrong is the flag names it uses, MODECODES and MALFORMED. The code below tests `CV_PARAMS.INC_MODE_CODES` and `CV_PARAMS.INC_MALFORMED_DATA`. A reader searching for the comment's names probably finds nothing, or finds something else, and cannot tie the text to the code.

The fix is to change the comment only, naming `INC_MODE_CODES` and `INC_MALFORMED_DATA` exactly as the code spells them. The conditions stay as they are, so behaviour does not change and there is nothing new for a test to pin down. Other comments in the project may use the same old names, and I still need to search for them.